Stripping the " Average", " Minimum" or " Maximum" suffix from an output name cuts off the last two characters of the name itself. For example, "Pressure Average" comes back as "Pressu" instead of "Pressure". The base name should come back intact so that it matches the original output name.

The routine looks up the localized "Average", "Minimum" and "Maximum" words, each with a leading space, and uses IndexOf to find them in OutputName. Since the search text starts with the space, i is already the index of that space. Substring(0, i) is exactly the text before the suffix. The current Substring(0, i - 2) drops two more characters of the real name, so every base name it returns is truncated. The fix is to take Substring(0, i) in all three branches. Adjusting the search text instead would hide the real mistake.

The i > 1 guard and the fall-through that returns OutputName unchanged stay as they are. A test should check that "Flow Average", "Flow Minimum" and "Flow Maximum" each give "Flow". A name with none of the suffixes should come back untouched. Callers that may have compensated for the truncation still need a look.